Opening a key block that links to fewer than four other blocks throws an index-out-of-range error whenever every slot of its OtherKeyBlocks array is filled. Designers must currently pad the array with empty entries to four elements. A block with any number of linked blocks up to four should open cleanly. It should trigger every linked block it has and never fault on a short array.

Open2 stores the "<LockName>KeyBlock" PlayerPrefs flag. It then walks OtherKeyBlocks through four nested null checks, and sends DestroyNow to each filled slot until it meets an empty one. It indexes slots 0 to 3 without checking the array length. An array like { b } reads index 1 after sending to b and throws. An empty array throws at index 0. The existing comment admits this: the array needs at least four elements whenever the earlier slots are filled. I keep the nested chain and add a length check before each index, so the walk stops at the first empty slot or at the array's end. A loop would be tidier, but the nesting keeps the cap at four slots and the stop-at-first-null rule the comment describes. Entries past index 3 are still ignored. I update the doc comment to say the chain ends at the first empty slot or at the end of the array.

The test that set up { b.transform, null, null, null } should now use { b.transform }. It should still pass, which fixes in place that a one-element array opens b without throwing. An empty array is worth a case too.